The boundary-aware Value Line indicator currently has no description, type or parameters of its own. The host therefore cannot list it properly, and users cannot set size, unit, lookbacks, boundary or line count. It should present itself the way the Money Zone and Volume At Price indicators do.

Today CValueLine inherits from ZenveLor.CIndicatorBase and goes straight to ValidParameters with no constructor. Nothing gives it a name, abbreviation, description, indicator type, parameter list or display line. The sibling boundary indicators, CMoneyZone and the boundary variant of CVolumeAtPrice, each get a constructor that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I will follow that same pattern rather than make up a different one, so the host handles all three alike.

The parameters are six, in this order: Size, Unit, Lookback EOD, Lookback RT, Boundary and Number of Lines. The defaults are 1, ticks per increment, 20, 2, enuMoneyZoneBoundaries.enuDefault and 10. These mirror CMoneyZone. The type is price-based, and there is one display line called "Value Line". The order has to match whatever parameter enum ValidParameters and Plot index, which probably puts Boundary at index 4, and I still need to confirm that. A test should build the object and check the parameter count, the names and the defaults.